In the cooldown circle script, the field holding the fill rate is named as if it were a per-frame amount, but it actually holds a per-second rate. The name should match its unit so nobody "fixes" the maths and makes the fill depend on frame rate.

Today `SetCoolTime` adds the new cooldown to `mfTotalTime` and sets `mfFillPerFrame` to 1.0f / `mfTotalTime`, negating it when `isIncrease` is false. The comment beside it already says this is a rate per second: a 4 s cooldown fills 0.25 each second. The per-frame amount is only worked out later, when the update code multiplies that field by `Time.deltaTime` into the local `_fillPerFrame`. It then takes `Time.deltaTime` off `mfTotalTime` and adds that amount to `progressBar.fillAmount`. So the field's name is wrong and the local's name is right. I rename only the field, to `mfFillPerSecond`.

I could instead make the field a true per-frame step, but then the fill would follow the frame rate instead of real time, which is worse. The field is private, so probably only this class uses it, but I still need to check for any reference in the class that I miss. Behaviour must not change. A test should show that a 4 s cooldown moves the fill by about 0.25 per second, and that the sign is negative when `isIncrease` is false.